The P2P UI layer no longer builds against the updated DCWlan wireless library. Its mode and event enum members have been renamed, and the neighbor and peer collections no longer expose CollectionChanged directly. The UI code must compile again and keep the same behaviour: device lists stay in sync with neighbors and peers, and discovery is still skipped when P2P mode is disabled and the call is not forced.

In this object's setup I copy the existing neighbors and peers into my device list. I hook dcNeighbors_CollectionChanged right after the neighbors are copied, and dcPeers_CollectionChanged only after the peers are copied, by subscribing to each collection's CollectionChanged event. Later, the discovery path returns OperationSuccessful early when DCMainObj.Instance.P2PMode equals DCMode.Disabled and force is false. With the updated library, DCMode.Disabled no longer exists; the disabled value is now DC_Disabled. The collections probably no longer offer a public CollectionChanged either, perhaps because their type now implements it only through the interface. So both subscriptions fail to compile.

I subscribe through INotifyCollectionChanged. That works whatever concrete collection type the library returns, and it avoids wrapping or copying the collections. The cast fails at runtime if a collection stops implementing the interface, so that is worth a look. The order stays the same: subscribing after the initial copy means only later changes reach the handlers. The same renames affect other wizard files, such as GO checks that become DC_P2P_GO and the event cases, and they have to move in step. A test should confirm two things. Adding a peer after setup updates the device list. Discovery is skipped when P2P mode is DC_Disabled without force and still runs when forced.